The backend can only talk to SQL Server, but the product's real database is PostgreSQL. In that database, table and column names are lowercase and dates are stored without a time zone. The service needs to run against that PostgreSQL database when its connection string points there, and keep working with SQL Server otherwise.

Right now `DatabaseContext.OnModelCreating` sets up keys such as the composite `GoodsStopList` key, but nothing provider-specific. Startup always calls `UseSqlServer`. The entities carry mixed-case names through `[Table("Users")]` and `[Column("ID")]`. The product schema in PostgreSQL uses lowercase identifiers and `timestamp without time zone`. Startup will pick Npgsql with the lowercase naming convention when the connection string has a `Host` key. That convention does not override names given explicitly in attributes, though, so mapped entities like `UserDict` would still ask for "Users"/"ID".

So, only when `Database.IsNpgsql()` is true, I'll go over every entity type after the model is built. I'll lowercase each table and column name and force every `DateTime` property, such as `Scheduler.StartDate` and `Scheduler.EndDate`, to `timestamp without time zone`. Npgsql would otherwise expect timestamptz. Keeping it behind the provider check leaves SQL Server mapping unchanged. Entities without a table name skip only the table rename; their columns are still lowercased. Nullable `DateTime?` properties don't match `typeof(DateTime)`, so they probably need a look. `UserDict` becomes partial so its scalar properties live here alongside the other file's `PasswordEncrypt`. A test should check, with Npgsql, that the lowercase table and column names come out and that DateTime columns get the without-time-zone type.